Choosing "reassign 1688 product categories" on a shop node fails whenever the app runs on the SQLite backend. Shop nodes there carry the SQLite shop type, and the handler assumes the server type. The menu item should open the category dispatch dialog for the selected shop's nickname on either backend.

Right now 重新分配1688产品类目ToolStripMenuItem_Click takes selNode.Tag for any non-root node, casts it straight to ShopNicks and passes its NickName to setWords with mode 1. The tree builder stores ShopNicks_sqlite objects in Tag when the SQLite path is active, so that cast throws an invalid cast exception and the dialog never opens. The nearby edit handler already picks the entity type from Helper.bSqlite_server, so I branch on the same flag. I cast to ShopNicks_sqlite or ShopNicks and read only NickName. That is all setWords needs.

I am not adding a shared interface across the two entity classes. That would touch generated mapping code for one field. The doc comment still says this handler always casts to ShopNicks, so I update it. A test should select a level-1 node under each flag setting and check that setWords receives the nickname with false and 1. IniTree should still run after the dialog returns OK.